The "checking for updates" splash sometimes breaks the update check. When the background check fails quickly, its error handling can run before the splash form exists, or it can ask the wrong object whether it is on the UI thread. The splash should then never get stuck open, and the check should not crash.

Right now bgwCheckForUpdates.RunWorkerAsync() is called before this.splashRunning is assigned a new frmCheckingForUpdates. The comment says the worker has to start before ShowDialog, which blocks, but nothing requires it to start before the form is built. If the worker fails fast, the catch block that sets Controller.errorMessageCheckForUpdates reads this.splashRunning.InvokeRequired. At that point splashRunning may still be null, or may be a form whose handle has not been created yet. InvokeRequired on a control with no handle can return false even off the UI thread, so the code could then call Close directly from the worker thread. I'll create the splash and set StartPosition first, then start the worker just before ShowDialog. That keeps the ordering the comment asks for.

In the catch block I'll test this.InvokeRequired on the owning form, whose handle already exists, instead of the splash. This answers correctly whether the code is on the UI thread. I still need to look at the else branch of that check to confirm it marshals the Close through Invoke. A test should force the update check to throw immediately and confirm the splash closes without a null or cross-thread exception.